The interpreter computes struct sizes that disagree with the runtime. A struct is not padded at the end to its largest field's alignment, and StructLayout Pack is ignored when fields are placed. sizeof and layout-dependent code therefore misbehave. Sizes and offsets should match the runtime's.

Today the sequential layout in DefaultObjectLayout walks the instance fields from Utility.GetAllInstanceFields. It aligns each field's offset to GetAlignmentFromFieldSize of that field's size. In the branch that computes the size itself, it sets m_size to the offset just past the last field. Two things are wrong. First, a struct like { long; byte } ends at 9 and is never padded out to the long's 8-byte alignment, so its size comes out 9 instead of 16, and arrays of it would be misaligned. Second, the pack value already in scope is never applied, so a Pack = 1 struct { byte; int } still aligns the int to 4 and comes out 8 instead of 5.

I will cap each field's alignment at pack, and track the largest effective alignment while walking the fields. In that same branch, I will round the final size up to that maximum. The maximum starts at 1, so a struct without fields, or with only bytes, gets no extra padding. Pack also limits the tail padding, because the maximum is taken over alignments that are already capped. A test on x86 should check that { long; byte } has size 16 and that the packed { byte; int } has size 5.